Dates written into the generated eCDF XML file come out with the machine's own date separator. On a computer set to a German-style culture, a date like 31/12/2023 becomes 31.12.2023, so the output depends on regional settings. Dates should always be written as dd/MM/yyyy with slashes, whatever the culture. A regression test should show this holds under such a culture.

When a date field is written, the code calls String.Format with "{0:dd/MM/yyyy}" and no format provider, so the current thread's culture applies. In a custom date format "/" is not a literal character. It is replaced by the culture's date separator, which is why de-DE gives points. The culture could also bring a non-Gregorian calendar and change the year itself. The fix is to pass CultureInfo.InvariantCulture to that String.Format call. That keeps "/" as the separator and uses the Gregorian calendar. Escaping the slashes as '/' would fix the separator but not the calendar, so the invariant culture covers both. Other culture-sensitive formatting of numbers and dates in the writer probably deserves a look too.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE and runs a generation through the existing Bases helper. It then checks that CA_BILAN fields "01" and "02" read "01/01/2023" and "31/12/2023". A finally block restores the previous default culture. That setting is process-wide, so parallel tests could see it while it is changed. For that reason I turn off test parallelization at assembly level with a comment explaining why.